When a pointer ray passes through several colliders, the picker should return the collider that is nearest to the ray's origin among all colliders the ray goes through. It should not simply return whichever surface the single raycast reports first. Overlapping or stacked colliders should then pick the collider users expect, and layer masks should keep working as before.

Today the method builds a layer mask from maskLayers, with Physics.DefaultRaycastLayers when none are given. It then calls Physics.Raycast on GetRay() and returns hit.collider, or null. That returns only the first surface hit along the ray. With overlapping colliders this is not necessarily the collider I want: I want the one whose volume sits nearest the ray's origin. So I'll gather every hit with Physics.RaycastAll under the same mask and infinite distance. For each hit I'll measure the squared distance from ray.origin to hit.collider.ClosestPointOnBounds(ray.origin), and keep the smallest. Squared magnitude is enough for comparing and avoids a square root. I don't rely on the order RaycastAll returns its hits.

For edge cases, I skip hits whose collider is null. If nothing is hit, the method still returns null. On ties the first candidate wins, because the comparison is strict. Bounds are axis-aligned boxes, so the result is approximate for rotated or concave shapes; that is an accepted trade-off. The layer mask handling stays the same. A test should place two overlapping colliders along a ray and check that the one nearest the origin is picked. It should also check that masked-out layers are ignored and that an empty scene gives null.